After a screen fade is run with custom parameters that turn off automatic UI view mode handling, later ordinary fades in or out no longer set or clear the UI view mode, so it stays stuck. Ordinary fades should always follow the app's fading setting, whatever ran before them.

The mode-based entry point of MgScreenFaderController reuses the controller's stored fadingParams. Today it only touches the duration, and only when that duration is positive; the default -1 keeps the stored one. The fader sets and clears the UI view mode according to the stored params. A run with a params object whose isAutoSetUIViewMode is false probably leaves that false value stored. Every later fade by mode then inherits it, and AppState.instance.uiViewMode is never cleared. I plan to refresh the flag from AppSettings.instance.effect.fading.isAutoSetUIViewMode each time a fade starts by mode. Restoring the params after the custom fade ends looks fragile, because the flag is read during the fade.

The duration rule stays as it is. A test should run a params fade with the flag off, wait, run a fade In, wait, and assert that uiViewMode is 0. Separately, the circle test expects one further CircleComplete to finish the effect instead of three. I still need to check that this matches what the other changed code now does.